The mage hero script is hard to read because its locals have names that say nothing: `l0` through `l5`, plus a string called `effect` that actually holds the hero's name. The same level formulas appear many times, and the knight script uses different names for the same values. Anyone tuning damage, health or the HP/SP bars has to reverse-engineer each loop first. I want the mage script to use descriptive names that match the knight script, with game behaviour left exactly as it is.

The mage script computes `staff_damage`, `damage` and `maxLifes` from a level in several places: startup, after a revive, after a level change, and in the big refresh method. Each copy is the same loop over `i`. `l1` is `i - 1`, `l2` is `i`, and `l3` is an extra term set only on the pass where `i` equals the level minus 2. The result variable is overwritten on every pass. The refresh method also keeps a local staff bonus in `l0`, which it clamps at zero, scales by staff-level bands and adds to `damage`. Two places compute bar widths into `l4` and `l5` before writing them to `hpBar.sizeDelta` and `spBar.sizeDelta`. The `"Mage"` string passed to `dealDamage` and `restoreCost` sits in a local named `effect`, even though it identifies the hero.

Nothing here is broken. The cost is reading. The names give no hint that `l1` and `l2` are the previous and current index, that `l0` is the staff bonus, or that `l4` and `l5` are the HP and SP bar x-sizes. The knight script calls the same pair `min_range` and `max_range`, which is misleading in its own way, because they are not a range.

I'll use `prev`, `next` and `extra` for the loop terms in both hero scripts, so the formulas read the same side by side. The mage's staff bonus becomes `staff_bonus`, and the bar widths become `hp_x_size` and `sp_x_size`. The hero-name string becomes `heroName`, which the knight already uses. I'll also reword the comment that explains why the staff bonus is local, so it names the new variable. I considered folding the repeated loops into one helper, or replacing them with the closed form the comments describe (lvl 6 gives 9). That changes control flow, though, and deserves its own change and review. A pure rename can be checked by eye.

The edge cases all come down to keeping behaviour identical. Some mage loops guard `extra` with `(prev + next) > 0` and others don't. I'll leave each condition as it is. Since `extra` is reset on every pass and the final pass (`i == lvl - 1`) never matches `lvl - 2`, `extra` never reaches the final value anyway. Lvl 1 must still leave `-1` from the loop, with staff damage clamped to zero afterwards. Lvl 0 must still skip the loops and keep the previous `maxLifes`. The bar division must stay inside the `lifes > 0` and `sp > 0` branches. The order where `lifes < 0` is clamped only after the bar update is also untouched. No rename may shadow a field. `damage`, `maxLifes` and `staff_damage` are fields, and the new locals must not collide with them.

Alongside this I'll rename `min_range` and `max_range` in the knight script to `prev` and `next`. I'll also drop the knight's local `target` that only copies `this.target`, so the field is used directly with the same result. Other hero scripts probably share this loop and still need a look, but I won't widen the change without checking them.

A test should pin down the numbers the comments promise:
- Level 6 gives damage 9 and `maxLifes` 45.
- Staff level 1 ends with a staff bonus of zero.
- 20 of 45 lives gives a bar width of 78.
- The staff-band multipliers still apply. For example, staff level 6 gives a bonus of 9 times 3.
- `dealDamage` and `restoreCost` still receive exactly `"Mage"`.

If those values match before and after, the rename is safe.